The admin page Modify_Cooperation in the Ware_manage area still points at the older HRb2b_Base layer. It inherits its AdminPage base from there, registers the unqualified ShowInforManage type for Ajax, and calls the thumbnail and HTML-stripping helpers on HRb2b_Base.FrontPage. The rest of the site is moving these same members onto PririVik_Base. This page should follow, so that it shares the admin base, the Ajax type, the thumbnail generation and the short-content stripping that the other admin, member and front pages now use. Its behaviour should otherwise stay the same.

Modify_Cooperation currently derives from PelviLin.HRb2b_Base.AdminPage. Page_Load calls Utility.RegisterTypeForAjax(typeof(ShowInforManage)), so the name is resolved through whatever using directives the file has. After the upload handling it calls HRb2b_Base.FrontPage.GetThumbnail(strPath, imagepath, 100, 100, 1) in two branches: one where the path is rebuilt from PhysicalAttachPath and BaseLabel2, and one where strFile is non-empty. The ShortContent value in the save parameters is built with HRb2b_Base.FrontPage.NoHTML(FCKeditor1.Value) cut to 50 characters. Sibling pages such as Add_Ad, Add_Ask and the member pages are being moved to PririVik_Base. If this page stays behind, admin pages end up with two different base lineages.

I will fully qualify every reference as PelviLin.PririVik_Base.AdminPage, PelviLin.PririVik_Base.SystemAjax.ShowInforManage and PelviLin.PririVik_Base.FrontPage rather than switch the using directives. The old HRb2b_Base namespace probably still exists and exports types with the same short names, and some pages, such as the login page, deliberately keep HRb2b_Base.SystemAjax types. Swapping or adding usings could make the short names ambiguous. Explicit qualification keeps each reference pinned and matches how the sibling files are done. The unqualified ShowInforManage in particular has to be qualified, or it may keep binding to the old type.

Edge cases: the Ajax registration changes which type's methods the client script proxies to, so the PririVik_Base ShowInforManage probably needs to expose the methods this page's JavaScript calls, and I should check that. The base class swap affects RegisterCheckScript and anything else inherited, so those members need to exist on the new AdminPage with the same signatures. A test should confirm three things: the page compiles and loads under the new base, an upload in either branch still writes a 100x100 thumbnail, and ShortContent is still the HTML-stripped text limited to 50 characters.